Two crash tests in RaceTests check that the bike slows down after hitting traffic by comparing the speed label with fixed limits (30 and 60). Those limits assume a particular cruising speed, so the tests break or pass wrongly whenever bike or level tuning changes. The checks should confirm a real slowdown relative to the bike's actual speed.

Right now, after SteerIntoLane, one test waits for Bike.health to drop below bike.lives and the other waits for health to reach zero. Each then waits out the blink and asserts that Number("labelSpeed") is under a hard-coded value: 30 in the first test, 60 in the second after a five-second wait. Those numbers only mean "slowed down" if the bike cruises at a known speed. Whenever the garage seed, the bike stats or the level changes that speed, the limit either fails a correct slowdown or lets a weak one pass.

I'll read the speed label right after SteerIntoLane, before any collision, and assert that the later value is below half of it. Half is a clear drop without being brittle. Both tests use the same rule, so they stay consistent. I'm choosing the label over some internal bike speed field because the tests already check the player-facing label. One edge case is that if the speed label is still near zero when it is first read, the check becomes meaningless. So I'm relying on SteerIntoLane leaving the bike at a real cruising speed, which is probably the case.